The battle test hand-builds its "empty" level by writing an encrypted file under the persistent data folder and reading it back. This duplicates the host's own level setup, leaves files on disk, and depends on the levels folder already existing. Tests should register levels in memory, the same way the host does.

Right now the battle test fills a StorageDataLite, calls prepareToSerialize, pulls level_key off Levels through reflection, and calls StorageDataLoader.SaveObject to write levels/empty into Application.persistentDataPath. It then reads those bytes back and registers them as a text asset. The host's level builder does the same round trip, and it is the only one that calls Directory.CreateDirectory first. So the test probably works only when the host has already created the folder, and both paths leave real files behind. The disk exists only because SaveObject is the one way to get encrypted bytes.

I'll move SaveObject's serialization into a function that returns the bytes, and have SaveObject just write them. The host's level code then becomes a public helper that takes a name and a store and registers the in-memory bytes under levels/NAME. The test calls that helper instead of copying the reflection and file code, so its using of BindingFlags may no longer be needed, and I should check that. A test should confirm that level 4 still loads with the forest skin and plays, with no file written.